The staff attendance search drops records that fall on the last day of the chosen period. This happens when the stored start date carries a time as well as a date. A search from one date to another should return every record whose start date lies in that range, both ends included, whatever time is stored.

The query filter builds a WHERE clause that compares the Datefrm value in moredetails, taken as text, against two strings formatted as yyyy-MM-dd with BETWEEN. When Datefrm holds a date with a time after it, the stored text sorts after the bare DateTo string as soon as it reaches the time part. Records on the end date therefore fall outside the range. Records on the start date still match, because a longer string with the same prefix sorts after it. The fix is to compare only the first 10 characters of the stored value, which is the date part. I wrap the COALESCE in LEFT(..., 10) rather than casting to a date. A cast could fail or behave oddly on malformed text, while a plain text prefix keeps the present behaviour for values that are date-only.

A missing Datefrm still becomes an empty string and stays outside any range. The StaffId filter is left as it is. I should also check whether other queries compare Datefrm in the same way, since a nearby filter uses COALESCE against a default date. A test should store an end-date record with a time and confirm that it is returned. It should also confirm that date-only values and the start boundary still match.